When saving an issue fails, the station still shows "执行成功" and moves on as if the packages went out. A failed save should not report success, and scanning the courier badge again should retry the issue and complete it.

In the issuing routine, the package update and the SaveData call sit in a try block. The catch shows ex.Message in a message box and then falls through. Whatever follows the catch, probably the success tip and the reset of the panel, still runs, so a refused update looks like a completed issue. Returning from the catch stops that. The scanned boxes and panel state stay in place, and the next scan of the courier badge runs the same save again. I would not add a separate retry control, because rescanning the badge is the flow the operator already uses. While in this routine, I also skip ExecuteSqlCmd when packageID is empty, since an empty IN list issues nothing.

The test scans P101 and badge 0007. It then adds a trigger that aborts updates on trcPackageSerial and scans 0008. At that point it checks three things: there is still one box, the tip is not "执行成功", and panel1 is still enabled. It then drops the trigger and scans 0008 again. This time it expects the success tip, boutFlag set, and iSendNum equal to 1, so a retry must not count the send twice.